The friends-board test scene and the quest/statistics harness can only be reached by hand-building game objects in tests. They aren't loadable levels, so they can't be opened with the usual "load" command or driven through the normal command loop. Make both loadable by name. The board should post scores to a configurable service address, overridable from the environment, so it can point at a local server.

Right now the level list knows "loader", "mainscene", "vr1" and "vr2". Loading a name either builds the loader, builds a VR level for names starting with "vr", or falls through to MainLevel. The friends-board and quest harness tests work around this by creating a GameObject, adding Test_FriendsBoard or TestStatistics_DistanceDrivenGenerator, and stepping frames by hand. The friends test also patches the URL afterwards on the FriendsBoard component. I'll add "friendsboard" and "questharness" to Names. Each one gets a branch before the MainLevel fallback that adds the component to a root object. That way they still go through Wire() like every other level.

For the address, Test_FriendsBoard gets a public FriendsBoardServiceURL field, and it copies that field into the board in its setup. I'll set that field at load time from a static Levels.FriendsBoardURL, which reads FRIENDSBOARD_URL and otherwise falls back to "localhost:3000/friendsboard". I set it before the first frame, which is probably where the component's setup runs, and that beats patching the URL after setup. Tests can swap the static and restore it in a finally block. Both tests should now load their level via Program.Command, drive it with "mouse" commands, and check the log and the stats. The quest test also needs to check that leaving the harness, by loading another level, still saves the best score.